Two bugs show up in the service's domain monitoring and alerting. When a domain is recreated under the same name, its processor-time counter restarts, and the reported interval then shows the old domain's total instead of the new domain's usage. Exception alert emails also ignore the FatalLoggingInterval throttle, because the time of the last send is never recorded. Both need fixing so reports and alert rate are accurate.

In the per-domain stats loop I take processorTime minus found.TotalProcessorTime as the interval value. When that difference is negative, the counter has restarted because a domain was recreated under the same name. In that case the code substitutes found.TotalProcessorTime, which is the dead domain's previous total and has nothing to do with the current interval. The right figure is the new domain's own total, processorTime, since everything it has consumed happened after the restart. I'll keep the ternary shape and change only the negative branch, and update the comment. A test should pin down that a counter going from 10,000 ms to 3,000 ms reports 3,000, and that normal growth still reports the delta.

In queueThenSendExceptionEmail, the alert is sent only if more than FatalLoggingInterval seconds have passed since lastMessageSent. Nothing ever assigns lastMessageSent, so the check always passes and the throttle does nothing. I'll set it to DateTime.Now only when sendExceptionLog returns true, so a failed send doesn't suppress the next attempt. The doc comment currently describes the broken behaviour and needs rewording. The local builder is still discarded either way, and I'll leave that alone. A test should show that a second call within the interval doesn't send.